The service interfaces need better documentation. The video info interface's summary talks only about the view model and never says what the service does. The download method does not explain how it reports progress or that MP4 remuxing is on by default. The encode interface's summary covers only the gpuScaleTo4K note and not its purpose. Anyone implementing these interfaces needs that context to know what to build.

Today the first summary in this namespace says only that the view model uses just these interfaces and that another implementation can be supplied through the MainViewModel constructor. It never says what IVideoInfoService does: resolve a page URL into a title and a list of downloadable streams. IDownloadService.DownloadAsync has no doc comment. The IEncodeService summary holds only the remark that gpuScaleTo4K matters only when useHw is true. I am adding a one-line purpose statement to the top of each existing summary and keeping the current remarks under it. I am not rewriting them, because they still hold. For DownloadAsync I am adding a summary.

That summary says progress and status arrive through callbacks while the task runs, and that remuxing to MP4 stays on unless the caller passes false. Before I write it, I need to check the actual parameter list and the remux default in the signature, since the comment must match the code. The changes are comments only, so no behaviour changes and nothing new needs a test. The separate callback rename in VideoInfoService to onStdOut/onStdErr belongs to ProcessRunner and is unrelated to this file.